Each metaclass keeps its singleton in an internal static field named FFactory. Code outside the assembly cannot get at it, and the name says little about what it holds. The singleton should be reachable publicly under one consistent, clear name across every metaclass.

MetaTLrSummaryForm holds its single instance in an internal static FFactory. Its static constructor assigns it and then forces TLrSummaryForm's class constructor to run through RuntimeHelpers.RunClassConstructor. Because the field is internal, callers in other assemblies can't reach the metaclass instance. The field is also declared separately on every metaclass, including ones derived from other metaclasses such as LRView.TLra_TabView's nested meta type. I'll expose it as a public static field named Instance and mark it `new`. The base metaclass probably declares a field of the same name, and `new` makes the hiding deliberate while keeping the type specific to MetaTLrSummaryForm.

The assignment order in the static constructor must stay the same, so the instance exists before the form's class constructor runs. Comments that mention FFactory in sibling metaclasses need updating too. Every other reference to FFactory across the project still needs a search, because any leftover one will break the build. A test should check that MetaTLrSummaryForm.Instance is non-null and of the exact derived type after type initialization.